Code that needs a file shipped inside the assembly, such as bundled font data or metrics, has no shared way in the resource loader to open it by its namespace and file name. Callers should be able to open such a resource directly and get nothing back, rather than an error, when it is missing.

ResourceLoader currently resolves URIs and reads bytes through the abstract ReadBytes, but it offers nothing for resources embedded in an assembly. The new font-loading code, such as the Type 1 and collection loaders, probably needs to read bundled resources. Writing the manifest lookup at each call site would repeat the same name-building and invite mistakes in the dot-joined name. I will add a static helper that takes the resource name, its namespace and the assembly, joins namespace and name with a dot, and returns the stream from GetManifestResourceStream.

It is static, and not routed through ReadBytes or a URI, because embedded resources need no loader instance and no base URI. A missing resource returns null, matching the framework call, so callers must check for null, and the doc comment says so. A test should pin down that a known embedded resource opens, and that a wrong namespace or name gives null without throwing. The call sites that will use the helper still need a look.